In the triangle shape control's geometry-building code, the local that holds the single path figure is called `eachPath`, and its geometry is called `eachPathGeometry`. The names suggest a loop or a collection when there is exactly one figure and one geometry, which misleads anyone reading or changing the paint and segment logic. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: the same fill handling for None, Fill and Hatch, the same segments, the same closed figure, and the same `PathData` result.

The method creates one `PathFigure` and sets `IsFilled` on it according to the paint mode. None clears `FillColor` and leaves the figure unfilled. Fill copies `StrokeColor` into `FillColor` and assigns it to `Base_TriPath.Fill`. Hatch assigns a hatch brush built from `StrokeColor`. The method then sets `StartPoint` and adds a zero-length first segment at `StartPoint`. The middle segment goes to `MidPoint` when both of its coordinates are non-zero, and otherwise to `EndPoint`. A final segment to `EndPoint` follows. The figure is closed, placed into a new `PathGeometry`, and assigned to `PathData`. The figure is named `eachPath` and the geometry `eachPathGeometry`, as if this were the body of a per-item loop, and that is where the confusion comes from.

I want to rename them to `pathFigure` and `pathGeometry`, after their types. A name like `triangleFigure` is also possible, but `Base_TriPath` already carries the triangle meaning, and a type-based name reads clearly next to it. The segment locals `firstStroke`, `middleStroke` and `endStroke` already describe their roles, so I leave them as they are.

This is a purely mechanical rename inside one method, so no other file should need to change. I still have to check that every use of both locals is updated: the `IsFilled` writes in all three switch branches, `StartPoint`, each `Segments.Add`, `IsClosed`, `Figures.Add` and the `PathData` assignment. I also need to confirm that neither new name collides with a field or another local in the same scope. If one did, it would shadow the field or fail to compile. A quick search of the class should settle that.

I deliberately leave the logic alone. That includes the `MidPoint` check, which uses `&&`, so a midpoint with only one zero coordinate is ignored, and the zero-length first segment. Any existing rendering tests should still pass. A useful regression check would assert that `PathData` still holds one closed figure, with the expected segment points for both a non-zero and a zero `MidPoint`, and with `IsFilled` and the fill set correctly for each `PaintSet` value.